When a player picks the Reflection item before starting a stage, the aiming guide should bounce off the side wall and continue back across the board, as it does for a reflection shot. We need a test that pins this behaviour down so it cannot quietly regress.

The guide is drawn with `board.rayBubbles`, and only the active ones are part of the visible path. I turn on `BubbleManager.Item.Reflection` through `SetItemUseFlag` before calling `Stage(play, 1)`, which matches the case where the item is chosen before play. Then I press at (0, 400) with `TouchPhase.Began` and run one frame. Probably that aims the shot toward the left wall. A straight guide would show x decreasing steadily. A reflected guide reaches a minimum x and then turns back.

To test this, I collect the local x of each active ray bubble. I assert there are more than 8, so the guide is long enough to reach the wall. I also assert the last x is more than 40 above the minimum, which only holds if the path turned back. `Min` needs `System.Linq`. Elsewhere, the next-bubble colour check now uses `GetColors` instead of `HasColor`, which is a small tidy-up alongside this test.